The print handler in the label views code uses terse local names, `tmp` for the selected template and `s` for the server copy. That makes the "server copy wins" logic hard to follow, and `tmp` reads like a throwaway value. Rename these locals so the intent is clear, and keep the printing behaviour exactly as it is.

Right now the handler gets the selected template into `tmp` and returns if it is null. It then asks `apisvc.GetTemplate` for the server's version by template name. When that result is non-null, it casts it into `s`. If `s` does not equal `tmp`, it replaces `tmp` with `s` and redisplays it. After that it takes width, height and template name from `tmp` and calls `PrintLabel` with `tmp.HtmlRaw`, height before width. The names hide the roles. I want `template` for the one being printed and `stored` for the server copy, because the comment already talks about "the server copy" and the variable `storedtmpl` already uses that wording.

This is a pure rename inside one method, so every use of the two locals has to change together. That covers the null check, the Equals comparison, the reassignment, DisplayTemplateDetail, the width/height/name reads, and the HtmlRaw argument. I'm leaving `storedtmpl`, `w`, `h`, `tempname` and the argument order untouched. I'll also keep the redundant second null check rather than change its logic. Since no other file uses these locals, nothing else needs to change. There is no behaviour change to test. I'll do a quick manual print, once with a matching server template and once with a differing one, to confirm that the server version is still displayed and printed.